TranslateToPerkType on PerkItem doesn't report which perk type a perk has been turned into. It only echoes the perk's own type, or Undefined when that type isn't a named one. Code that needs a perk's replacement type can't get it. The property should return the catalogue's translation target, and Undefined when the perk stands on its own.

Right now TranslateToPerkType is derived from PerkType. If PerkType is a defined EPerkType value it returns that value, otherwise Undefined. That tells you nothing about a translation. The catalogue carries a separate target type for perks that have been converted into another perk, and PerkItem has nowhere to keep it. Guessing from PerkType can't recover it. So I'm adding a serialized int field alongside count and requiredLevel. That matches how those fields are stored and lets the catalogue data fill it in. The property will cast that int to EPerkType.

An unset field defaults to 0. I still need to check that 0 maps to EPerkType.Undefined; if it doesn't, perks with no translation would report a real type. A stored value that matches no enum member will pass straight through the cast, so I should check whether that case can come up. I also need to look at where PerkItem is populated from the catalogue, and at callers that relied on the old echo-of-PerkType behaviour. A test should check that a perk with no translation gives Undefined and a translated perk gives its target type, not its own.